The Skillz wrapper script no longer matches the configuration it reads. Every entry point (launch, the launch and exit callbacks, tournament start, abort and completion, score updates, finishing a tournament) compares the config's Skillz support setting against an enum and value that the configuration script does not seem to define any more, so the project probably fails to compile. The wrapper should again recognise the config's "no Skillz" setting and return early in that case. Skillz-exclusive builds should keep going through, and non-Skillz builds should be able to call the wrapper without anything happening.

Each public method of SkillzWrapperScript opens with the same guard. It checks `ConfigCommonScript.instance.skillzSupport == ESkillzSupport.ENoSupport` and returns if true. The config field is now typed as an enum nested inside ConfigCommonScript. From the scene builder, its values include `None` and `Exclusive`, and the builder sets `None` when the build is not Skillz-exclusive. The game controller is also moving its own guard from `Disabled` to `ConfigCommonScript.ESkillzSupport.None`. That points to `None` being the one "off" value everywhere. So the wrapper's top-level `ESkillzSupport` and its `ENoSupport` member probably no longer resolve, and that is the whole problem here.

I could add a top-level alias enum, or an `IsSkillzEnabled`-style helper on the config, to save editing nine sites. But an alias would bring back the split naming that caused this. A helper is a reasonable later cleanup, but the game controller compares the field directly, and I want both callers to read the same way. So I'll qualify the nested type and compare against `None` in all nine guards: Launch, OnSkillzWillLaunch, OnSkillzLaunchCompleted, OnSkillzWillExit, OnTournamentAborted, OnTournamentWillBegin, OnTournamentCompleted, UpdatePlayerScore and FinishTournament. The meaning stays the same. Only "no support" bails out, and any other value, such as `Exclusive`, falls through to whatever the method does next.

Other scripts may still use `ENoSupport`, `Disabled` or the top-level type name, so I need to search the project for those before calling this done. The skillz delegate scripts are a likely place.

A test should build the config scene with `skillzExclusive` false and confirm that each wrapper method returns without touching Skillz. It should then build with it true and confirm the guard lets the call through. It should also check that the project compiles with no leftover references to the old enum names.